GetDisplayName in the base globals forces callers to pass a format even when they just want the default name-and-code display, and the IMetaType extension has the same problem. Make the format optional for both. The JSON serialise and reformat helpers also need to build cleanly, because the format value they receive is not accepted as Newtonsoft's Formatting.

Today GetDisplayName(name, code, format, nameCasing, codeCasing) takes format as a required parameter. The casings already have defaults, so callers who want the default display still have to write null. I am giving format a null default. The method presumably already treats a null format as "use the default layout", but I should check that. The IMetaType.GetDisplayName extension forwards to it, so it gets the same null default and stays consistent.

The two JSON helpers pass their format argument straight to JsonConvert.SerializeObject and JObject.ToString. That argument is probably the suite's own formatting enum rather than Newtonsoft's Formatting, so the compiler rejects it. An explicit cast to Formatting keeps the public signatures free of Newtonsoft types. This only works if the enum's underlying values match None and Indented, and I need to confirm that. A test should check that GetDisplayName(name, code) gives the same result as passing null explicitly, and that indented output really comes out indented.